Calling RegFlushKey through the interop wrapper with a predefined hive handle (such as HKEY_LOCAL_MACHINE) fails in 64-bit processes. The handle reaches Windows in the wrong form. The call should work in both 32-bit and 64-bit processes, and callers should keep passing a uint as they do today.

Today RegFlushKey is declared directly as a DllImport that takes a uint hKey. The native function expects an HKEY, which is pointer-sized. In a 64-bit process the marshaller passes only 32 bits, so the upper half of the handle argument is never set to what the OS needs. The predefined hive constants, like 0x80000002 for HKEY_LOCAL_MACHINE, are negative when read as a signed int. Windows expects them sign-extended to pointer width, so a zero-extended or garbage upper half does not match any predefined key.

I keep the public signature as uint so existing callers do not change. It becomes a thin managed wrapper that casts to int unchecked and builds an IntPtr from it, which sign-extends on 64-bit. The DllImport moves to a private NativeRegFlushKey with EntryPoint "RegFlushKey" and an IntPtr parameter. Adding System for IntPtr is the only other edit. A test should check that flushing a predefined hive handle returns zero in a 64-bit process.